Each test class in the game's test suite builds the same scaffolding on its own. Each one registers assets into the content bundle and removes them afterwards. Each one resets shared statics such as the prize wheel flag and the bar number, looks up item ids, reads the server's copy of the player's data and places the mouse. The copies have drifted apart: the home tests keep their own cleanup, their own asset registration and a fixed pixel mouse mapping. I want the home tests to use the shared setup and helpers instead of private copies, so that every class starts from the same clean state.

Right now the home test class implements IDisposable. Its Dispose removes every name it put into AssetBundleHandler.gameAssets, then resets Roulette.opened and mainBar.barnum. Its Asset helper keys each entry by the lower-cased name under an "assets/game/" path, borrows the bundle key of the "null" entry, and records the name in a static list. BuildHome sets Roulette.opened to true by hand and builds an inactive, DontDestroyOnLoad "Prefabs" root. It then wires the itemInv slot, the transition prefab, the house parts, the pet and the coin, treat and level counters field by field. Ids, Saved and Mouse are private as well. The pet/garden and shop/jobs classes have their own versions of the same things, each with its own list of added asset names.

The cause is plain duplication. Each class owns a slice of global state and is trusted to clean it up in Dispose. So a class that forgets a static leaves state for the next class. The mouse mapping is also a fixed 640/360 centre with 72 pixels per unit, which quietly assumes one screen size and a camera at the origin. The shared Play.Mouse works it out from Camera.main's orthographic size, its position and Screen.height instead.

Play.Boot now resets ServerManager.currentShop, mainBar.barnum and Roulette.opened and calls Content.Clear before the game starts. That makes the reset a precondition of every test instead of something each class must remember afterward. I prefer this to a shared Dispose base class because it also covers the first test run. So I can drop IDisposable, the added list and the Roulette line in BuildHome. The wheel stays counted as shown because Boot now sets it that way.

For construction I switch to the shared helpers. Content.Holder replaces the hand-made prefab root, and Content.Put replaces Asset for the light materials. The shared scene-object helpers come in through the global using static: BagSlotPrefab, TransitionPrefab, HouseParts, Pet, Inactive and Currencies. Item keeps the home-specific bits. It starts from ItemPrefab, sets specificType to the type, and keeps the dragAndDrop setup of inactive with a 0.2 s timeout. I should check that ItemPrefab still registers under "items/" plus the name, and still adds the "color1" sprite child, because the tests look up display prefabs and sprites by those names. Pet now hands back a GameObject, so main.player and menu.Player take it directly. Currencies has to wire the greenEffect on the xp label the same way the local Label and Counter did, because the level assertions read TextLVL.

Ids moves to Play.Ids and now returns a List<string> rather than an array. The indexing and Contains calls in this file still work with that. Saved becomes Play.ServerDb()["inv"]. The System.Collections.Generic using goes, since nothing here needs it any more. TakeOut and Carry move onto Play.Mouse. The world coordinates passed in stay the same, but the pixel positions now follow the real camera.

The existing facts are the check. The coin, treat and level texts must still match. Item placement and the saved "x" and "r" values must round-trip. Swapping tiles and wallpaper must leave exactly one id per name in room "1". Host.Errors must stay empty. Beyond that, the classes should run in any order without leftover content names or statics, which is what this move is meant to guarantee.